The input handling in ResetWindow and the other service windows switches on bare integers for event IDs and mouse buttons, such as 17, 1, 3, 4 and 20. Nobody reading it can tell which event each branch handles without looking up the numbers. The handlers should name the events they react to, with behaviour unchanged.

ResetWindow.handleInputEvent switches on e.getID() using literal case labels. 17 leads into the text-command branch, 1 and 3 into the key branch that bails out when Singletons.player is null, 4 into the mouse branch that only acts on button 1, and 20 into the branch that cancels a pending focus request. The sibling windows compare against the same numbers. InputEvent already has named values for these: ACTION_EVENT, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, FOCUS_LOST and LEFT_BUTTON. I'll use those names in place of the literals so each branch says what it handles.

This has to stay a pure rename. It only works if each constant equals the literal it replaces, so I'll check their definitions in InputEvent. They must also be compile-time constants, because a C# case label won't accept anything else. AnimEvent's 4 is a different event type, so it becomes ANIM_ENDED and not MOUSE_PRESSED. The same goes for the other windows' if chains. A test should confirm that each named event still reaches the same branch as before.